The tiers code does not agree on one default for a company's VAT subjection info. When that info is missing, the insert and update paths for a company send InformationAssujetissement.None, while the company transformation path sends AucuneInformation. The client-accounting check also compares against a TypeComptaClient.None value. I want every path that writes a missing subjection info to send the same value, "not subject" (NonAssujetti). I also want the "no client accounting" test to use the enum's actual member for that case. Stored data and reads should then be consistent across the services.

When a company is inserted, the code checks entreprise.Description.InformationsTva.InformationAssujetissementId. If it has a value, it is passed to the stored procedure. If not, the parameter is set to InformationAssujetissement.None. The update path repeats the same branch, and its comment says it behaves like insert. The transformation procedure elsewhere in the tiers code handles the same case differently and sends AucuneInformation, cast to object. So a missing value can reach the database as two different placeholders depending on the path. Neither placeholder is a real subjection status. The business meaning wanted is "not subject", which is NonAssujetti.

I am using the existing NonAssujetti member in all three places, not a new "unknown" member. The enum already has a member that says what the fallback means, and readers of the column can then handle one known value. In the insert and update paths I am keeping the HasValue branching and the SetParam calls as they are. Only the fallback argument changes. The comment above the insert fallback should name the new value. The update-path comment also mentions None and still needs a look so it does not mislead anyone. In the transformation path I am keeping the object cast, because its comment explains that it selects the object overload of SetParam.

CompleterInfosComptablesEntreprise decides whether to rebuild ListeParametreComptaCollaboratif by comparing TypeComptaClientId with TypeComptaClient.None. The member that means "no client accounting" is Neant. I am switching the comparison to Neant and updating the summary wording to match. The rest stays the same: rows are grouped by access type and the modules of each group are combined into one flag value. The same cleanup applies to the tiers role filters. Code that tested EnumRoleTiers.Aucun, Autre or INCONNU for "no specific role" should test Tous instead. This covers the early returns in the account-number lookup and the ELSE branch of the roleTiers CASE.

One thing needs checking first: the numeric values. If None or AucuneInformation mapped to a different integer than NonAssujetti, rows written before this change hold the old value. Queries or procedures that filter on it may then treat old and new rows differently. The stored procedures probably accept any valid id, but I should confirm that before relying on it. The same goes for the role filter. The CASE now yields the integer of Tous when no role matches, so anything reading roleTiers as "unknown" needs a look.

The tests should cover four cases. An insert with a null InformationAssujetissementId should set the parameter to NonAssujetti. An update with a null value should do the same. A non-null value should still pass through unchanged. CompleterInfosComptablesEntreprise should leave the list untouched for Neant. For any other accounting type it should group the rows (A, M1), (A, M2), (B, M1) into [A: M1|M2] and [B: M1].